For ActivoNodo entities, IsPropertyChanged and HasDataChanged throw a NullReferenceException if called before the first AcceptChanges, because no snapshot exists yet. Before that point they should simply report the entity as changed, so callers need not track whether AcceptChanges has run.

Both IsPropertyChanged(ActivoNodoColumn) and HasDataChanged compare entityData against _originalData. That snapshot stays null until AcceptChanges runs. The comments treat this as a precondition, so any caller that checks for changes on a freshly built entity dereferences null and crashes. An entity with no snapshot has never been accepted. Treating it as changed matches what a save or dirty-check caller would want, and it beats throwing or reporting unchanged, which could silently skip persisting new data. I'll put an early null guard ahead of the switch in IsPropertyChanged and ahead of the comparisons in HasDataChanged, then rewrite the comments so they describe the new behaviour rather than a throw.

The other entity classes share this exact pattern: GrupoPropiedades, HistoricoParametro, AyudaFormularios, GrupoPais, TipoPlan and TipoMailing. They get the same guard so the behaviour stays consistent, and any doc comment on _originalData that mentions the exception needs rewording too. Tests should check that a new entity returns true from HasDataChanged and from IsPropertyChanged for every column without throwing. After AcceptChanges, an untouched entity should report false, and changing IdActivo or IdNode should report true.